The achievements script is very hard to read and maintain. Several methods are crammed onto single lines, with multiple statements and braces run together. The fade coroutine's name talks about "markers" when it actually fades the text and graphic materials. A few leftover statements do nothing.

I'd like the script tidied into normal, readable formatting, with clear names and the dead statements removed. Behaviour must stay exactly the same: the fade in and out, the initial hidden state, the layouts for each aspect ratio, balloon activation and the achievement text. Future fixes to this class should be easy to review.

This class drives the achievement text and balloons. AnimateMaterial stops the singleton's coroutines and, if the object is active, starts a coroutine. That coroutine lerps the material's "_FaceColor" toward hideColor or showColor each frame, mirrors the alpha into the graphic material's "_Opacity", and snaps to the final color once time reaches 1. Start picks one of two layouts, depending on whether Camera.main.aspect is exactly 0.75, then sets everything hidden and calls Reset. The logic is fine. The problem is presentation. AnimateMaterial, the whole coroutine, the tail of Awake and the tail of Start are packed onto a few lines. A field declaration shares a line with camTransform, so the showColor field is easy to miss entirely.

My plan is to reformat these blocks statement by statement, keeping every call, argument and order as it is. I'll split the camTransform and showColor declarations. I'll write showColor as Color.white, which is the same (1,1,1,1) value. The fully qualified UnityEngine.RangeAttribute becomes the plain Range attribute. The file already uses Color, Transform and Material unqualified, so the UnityEngine namespace is in scope. The three existing comments inside the coroutine and Start stay next to the code they describe. The StopAllCoroutines call at the end of the hide branch stays where it is.

I'm renaming the coroutine from AnimateMarkers to FadeMaterial, because it fades materials and nothing here is a marker. It is private and started through a direct method call, not a string, so the only reference is inside AnimateMaterial. I still need to check that no string-based StartCoroutine or StopCoroutine uses the old name. A broader rewrite is tempting: merging the two nearly identical branches into one loop with a target color, or adding a guard on the duration. I'm deliberately not doing either here. This pass should be provably behaviour-neutral, so it reviews as formatting. Any logic change deserves its own focused edit.

Next are the dead statements. In the feets, friends, water and cosmos handlers, `baloon = null` runs right before `achived = true`. It looks like a local that is never read afterwards. I'll confirm it is a local and not a field before dropping it, since clearing a field would matter elsewhere. In GenerateAchivmentText, the field's text is set to string.Empty and then immediately overwritten with the generated text. Only the final assignment matters, so I'll keep just that one.

Nothing outside this class should need to change. AnimateMaterial keeps its name and signature, and the public fields keep their names and serialized types. Inspector values and any external callers are therefore unaffected. The Range attribute keeps the same 0 to 1 bounds on opacity.

To pin this down, a play-mode test should check these behaviours:
- After Start, "_FaceColor" equals hideColor and "_Opacity" is 0.
- After AnimateMaterial(false) and waiting past materialAnimationDuration, the material holds exactly showColor and "_Opacity" is 1.
- After AnimateMaterial(true), the values return to hideColor.
- With aspect 0.75 the start height is 4.18 up and the font size 3.5. Otherwise they are 5.42 and 5.
- After generating achievement text, achivmentField.text equals achivmentsData.GenerateAchivmentText().